Several boss test drivers repeat the same inline expression that decides how long the fire key (C) stays held: press it for 4 frames once the gun is ready, otherwise release. One variant also handles automatic weapons. Put this rule in a single shared place so the copies cannot drift apart.

In this driver loop, cHeld is set from fire, the previous cHeld and p.playerShootTime. If a press is in progress, it keeps counting while cHeld is below 4. Otherwise it starts only when playerShootTime is 0. The result then decides whether KeyCode.C goes to Hold. The same ternary appears in at least three other BossTests drivers. One of them adds a p.weaponAutomatic shortcut, and another carries the only comment that explains the rule. Copy-pasting it means any fix to the timing has to be made in every copy.

I'm adding one static helper next to Hold and Field in the shared partial class, with an optional automatic flag defaulting to false. That way the plain call sites keep their exact behaviour and the automatic-weapon driver passes p.weaponAutomatic. The explanatory comment moves into the helper's doc. The expression must stay the same: release gives 0, and starting a press needs playerShootTime == 0. The boss tests should pass unchanged.